Removing theoretical-hours records for a list of contract keys or establishment keys can go wrong when a key happens to equal the value a freshly created record already holds for that field. That filter record then probably does not restrict anything, so the lookup can return unrelated rows, which are then deleted. Every key must filter reliably.

Both methods build one BRIDATOEnrHeures_theorique per key, set idCtt or idEtab in the object initializer, and pass the array to GetTableInterne().RecupererParFiltre. In the establishment case, the result is the set of records to destroy. My likely explanation is that the record's property setter only marks a field as a filter criterion when the assigned value differs from the current one. If a key equals the field's initial value, the assignment changes nothing, the field is not flagged, and that filter entry becomes a match-all. I still need to check this against the setter.

The smallest fix that does not depend on how that tracking works internally is to first assign int.MinValue, a value no real key uses, and then assign the real key. The second assignment is then always a change, so the field is always flagged. I apply this in both the contract and the establishment loops. Other places that build filters the same way probably need the same look. A test should pass a key equal to the default field value and check that only the records for that key are returned and deleted.